In these component classes, the Result variables have short, cryptic names: "dr" in SetDataValue and Add/Update/Delete, "g" and "v" or "_branch_result" and "_branch_object" in the child getters. This makes the code harder to read and keeps the classes inconsistent with each other. Give them descriptive, consistent names without changing any behaviour.

In SetDataValue, the Result local starts as Result.Success. Each of the two key cases, APUSEREVDTLTYPEKEY and APUSEREVIEWTYPEKEY, reassigns it to an error 28011 when the value is not a valid System.Int32. The default branch takes base.SetDataValue's result. The local is called "dr", which says nothing, so I will rename it to "result". The transaction methods in the sibling class get the same name. The child getters use "oResult" and "oChild" for their pair, so the renames line up across the classes.

This is purely a rename, and the switch logic, error code and localized message stay as they are. I need to catch every use of "dr" in the method, meaning the declaration, both error assignments, the default branch and the return. A missed one would either fail to compile or point at a different variable. Because behaviour does not change, the existing tests for SetDataValue should pass unchanged. At most, a test should confirm that an invalid int still returns code 28011 and that unknown names still go to the base implementation.